In the Odoo connect dialog, the "remember password" checkbox is held in a variable called `keep`. The comments around it read awkwardly as a result, with phrases like "Keep is ticked" and "Unticked keep stores null", and a reader cannot tell from the name alone what is being kept. The name should say what the checkbox controls, and the comments should read as plain sentences. The dialog's behaviour must not change: the checkbox label, its default, how it is refilled from a saved connection, and whether the password is sealed or cleared on save all stay exactly as they are.

The connect dialog builds a CheckBox whose label is "remember the password on this machine, encrypted with your Windows account" and stores it in `keep`. It shows up in three places. The first is where it is created and added to `body`. The second is in the fill step, where `IsChecked` becomes true when the saved connection has a `SealedPassword` or has an empty `Url`, so that a new entry defaults to remembering. The third is on a successful connect, where `conn.SealedPassword` becomes `Secret.Seal(pass.Password)` when the box is ticked, or null when it is not. The name `keep` does not say what is kept, and the comments that use "keep" as a noun are hard to read. I'm renaming it to `rememberPassword`, which reads naturally in `rememberPassword.IsChecked == true` and matches the label's meaning. A shorter `remember` is possible, but naming the password makes the link to `SealedPassword` obvious.

This is a local rename, so I need to update every use in the method and reword the two comments so they no longer depend on the old name. The fill comment will say the password is remembered when a sealed one exists, or for a blank connection with no URL. The save comment will say that unticked stores null, which makes the next fill leave the box unticked. The round trip stays the same: null on save leads to unticked on the next fill, unless the URL is empty. That needs to be kept intact, not "fixed". The automation id on the password box stays `OdooPassword`. The checkbox has no automation id set here, so UI tests that find it by name should be unaffected, though I'll search for any that reach it some other way.

The same tidy-up applies to similar vague or misleading names in other dialogs. Since behaviour is unchanged, existing tests should still pass. A useful test would check that saving with the box unticked leaves `SealedPassword` null, and that reopening that connection with a non-empty URL shows the box unticked.